The test classes each hard-code the "Canvas(Clone)/UI/" path to the game's UI, and three of them (the end screen, run and menu tests) keep their own copy of a small "is this shown" helper. The copies differ. The end screen one is rooted at the end panel, the run one at the UI root and checks activeSelf, and the menu one checks activeInHierarchy. If the canvas hierarchy is ever renamed, every test file has to be edited, and the different helpers make the assertions read inconsistently. I want one shared definition of the UI root and one visibility check for all the test classes, with the end screen tests using it.

Today the end screen tests build every end panel path from a private constant End set to "Canvas(Clone)/UI/EndPanel/". Their private Shown helper prepends End and returns activeInHierarchy, so calls look like Shown("Score") or Shown("GiftOffer"). When a test leaves the end panel, for example to check PlayPanel, StorePanel, RewardSplash or ETPanel, it writes out the full "Canvas(Clone)/UI/..." string inline and calls Find directly. The same literal also appears inline in the start, tutorial, run and services tests. The menu tests have their own UI constant and their own Shown.

The cause is that the base Game class offers Find and TextOf but nothing about where the UI lives, so each test class has made up its own prefix and helper. I plan to add a protected UI constant and a protected static Shown to Game. Shown will be rooted at UI and check activeInHierarchy, which matches the menu version. Every subclass then drops its private copy. I choose activeInHierarchy over the run tests' activeSelf because it answers the real question, whether the player sees the object. A child of a hidden panel can have activeSelf true and still be invisible, and the end screen offers are exactly that kind of child.

In the end screen class I keep End, but define it as UI + "EndPanel/" so it stays the short prefix for the many TextOf calls there. I don't keep a second Shown rooted at the end panel, because that would shadow the base helper and bring back the inconsistency. The calls become Shown("EndPanel/Score"), Shown("EndPanel/RateUsOffer") and so on. That reads slightly longer, but the argument then means the same thing in every test class. The inline Find and TextOf paths for PlayPanel, StorePanel, StorePanel/PriceBg/Price, RewardSplash and ETPanel switch to UI + the relative path. Those Find(...).activeSelf checks I leave as they are, not converting them to Shown, so that their semantics don't change.

Other files have to change in the same way. MenuTests loses its const and its Shown, and its existing calls should keep working unchanged because the base versions match. RunTests loses its activeSelf-based Shown. Its calls like Shown("EndPanel") and Shown("ETPanel") already pass paths relative to the UI root, so they now go through the base helper and check activeInHierarchy instead. For top-level panels under an active canvas that probably gives the same answer, but it is a real change in meaning, and I will run those tests to confirm it. StartTests, TutorialTests and ServicesTests only need their string literals swapped for UI + ....

One edge case is that Find returns null when a path is wrong, so a mistyped path passed to Shown throws a NullReferenceException rather than a clean false. That is the same as before, and it surfaces path typos early, which I'm fine with. Another is name collision. Any subclass that still declares its own Shown or UI would hide the base member with only a compiler warning, so I need to make sure none are left behind.

This is a pure test refactor, so no new test is needed. The check is that the whole suite still passes with identical assertions. The assertions that matter most are the end screen ones on Score, RateUsOffer and RateUsUsed, GiftOffer and GiftTimer, BallOffer and VideoOffer. They test children of EndPanel, where activeInHierarchy and activeSelf could differ, and they need to keep resolving to the same objects under the new "EndPanel/..." arguments.